The conjoint attribute model has no way to be built as a copy of an existing attribute model. It also cannot say which coding methods a caller may choose from. Callers working through the attribute-model abstraction need a full copy that keeps codings and interactions. They also need a per-model list of allowed codings that stays out of saved XML.

Right now AttributeModel keeps a private _codings dictionary keyed by attribute index. Its only constructor is the one that takes label, value and coding arrays. Other code now goes through the abstract IAttributeModel, for example a provider's Model property that returns the legacy model, and a cast from ToAttributeModel() to the core AttributeModel type. Those callers need a way to turn any IAttributeModel into this concrete class. I plan a copy constructor that hands the incoming model to the base constructor, which probably copies attributes, codings and interactions. I still need to check what the base constructor really copies. When the source is itself an AttributeModel, I also copy its older coding names from _codings and its AvailableCodingMethods. Any other IAttributeModel keeps the defaults.

The class has no parameterless constructor, since its existing one takes arguments, so I add an explicit empty constructor for serializers and callers. AvailableCodingMethods defaults to PartWorth, Linear, UserSpecified, LogLinear, Piecewise and Excluded. I mark it XmlIgnore so it never enters saved files. The copy shares the source's list reference rather than cloning it. Tests should check that a copy from an AttributeModel keeps its codings and available methods, and that a copy from another implementation gets the default list.